When creating a new sync store from an existing one fails partway through the copy, the half-built store is left on disk at its location. The next attempt then finds leftover data. A failed copy should leave nothing behind, and the original error should still reach the caller.

Right now CreateStoreFrom builds a SyncStoreRocksDb at GetStoreLocation(driveType, storeKey). It locks both the source and the new store and calls _syncOperations.InitStoreFrom. If that call throws, or either lock fails, the exception propagates and the new store stays where it was created, partly filled. Nothing cleans it up, so a later retry for the same key probably opens a corrupt or incomplete store.

I plan to wrap the whole locked section in a try/catch. On any failure it calls DeleteStore for that driveType, storeKey and store, then rethrows with a bare throw so the original exception and stack trace are kept. The catch sits outside the using blocks so both locks are released before the delete. I assume DeleteStore needs the new store unlocked, but I should check that. A test should force InitStoreFrom to throw, then assert the same exception comes out and the store location no longer exists.